The skill modifier texts in the skill tree show percentages badly. A 15% bonus can come out as "15.000001%". Negative modifiers show a doubled minus sign, such as " --5%", because the code adds its own " -" and then prints the negative number. This happens both in a single modifier's description and in the comparison against the current tier. Players should see clean numbers like " +15%" and " -5%" in both places.

Right now GetDescription and GetComparedDescription format Value * 100.0f with a plain ToString(). On the runtime this game uses, that can print more float digits than Unity shows, so a fraction like 0.15 ends up as 15.000001. The negative branches also write " -" themselves and then format the signed value, which gives a second minus. The fix is to format with "G7". Seven significant digits matches how Unity prints floats and is enough to hide the float noise. In the negative branches I negate the value before formatting, so only the literal " -" shows. I also note the format in the doc comment so nobody puts the plain ToString back.

Rounding to an integer would be simpler, but it would cut real fractional bonuses like 2.5%, so I keep G7. The comparison branch chooses plus or minus from this modifier's Value. It then prints both SkillModifiers[i].Value and Value under that sign. If the two ever have opposite signs, the previous value would still print oddly. That case probably needs a look, but I am not changing the branching here.

Tests should check these outputs:
- 0.15 gives " +15% ", not 15.000001.
- -0.05 gives " -5% " with a single minus.
- 0.025 gives 2.5.
- The compared description prints clean old and new values.